The RenderingAPI wrappers lack managed entry points for several native calls. For example, code holding a camera translator cannot tell it that the camera changed. The wanted result is that these operations can be called on the wrappers without editing the existing wrapper class bodies.

Right now BaseTranslator_Camera is a plain public class deriving from Translator. It keeps its own unmanaged_ pointer to the native MaxSDK.RenderingAPI.BaseTranslator_Camera, separate from the pointer Translator holds. It has no way to forward NotifyCameraChanged to native code. The same gap exists on other wrappers, such as the ITranslationManager scene update calls, the Translator lifecycle hooks and IRenderingLogger. I want to add these as new members in separate partial class files. Each one calls into NativeMethods through this.unmanaged(). That way the large existing class bodies stay untouched, and the additions live apart from them.

For that to compile, the existing declarations have to become partial. I'm changing BaseTranslator_Camera's declaration to partial, and doing the same for BaseTranslator_INode and BaseTranslator_ReferenceTarget. The other wrapper classes that gain partial parts still need a look to confirm their declarations are partial too. The matching NativeMethods entries also still need a look to confirm they exist. A test should check that NotifyCameraChanged on a camera wrapper reaches the native object referenced by the camera wrapper's own pointer.